In the card info panel's `RefreshValues`, the row counter is a bare `t`. It works, but the name gives no hint that it is both the next row to fill and the start of the rows to hide. I want it renamed to say what it counts, with no change in behaviour.

Right now `RefreshValues` keeps a counter `t`. For each entry in `card.ValuesInfo` it asks `paramElements.GetElementOrClone(t++)` for a row and fills it. After that, a while loop deactivates every element from `t` up to `paramElements.Count`, so rows left over from a card with more params do not stay visible. The comment above the counter already explains this, but it has to keep saying "t" when it means the row index. A single letter also sits awkwardly next to the loop variable `i`. The two counters move together, yet they mean different things: `i` indexes `valuesInfo`, while the counter indexes `paramElements`.

I'll rename it to `rowIndex` and reword the comment to match. I'm keeping it as a separate variable and not reusing `i`, because the hide loop still needs the count when `valuesInfo` is null. In that case the count stays at 0 and every row gets hidden. This is a pure rename, so the existing behaviour is the thing to check: a card with fewer values than rows already exist hides the extras, and a null `valuesInfo` hides all rows.